Each menu test file carries its own way of opening a menu page and of answering the numeric keypad. The Basic tests climb in through screen-point hit testing and answer only a number pad. The System and Configuration tests each have their own Open and their own dialog-answering click. These copies have drifted apart in behaviour and in signature. I want one shared way to reach any page (Menu, then the section, then the page's button) and one shared way to press a control and answer whatever dialogs it opens. The Basic tests should use both, so the suites read alike and can be fixed in one place.

The Basic tests reach a page through OpenBasic. It touches buttonMenu on the main display, buttonBasic on the menu, then the wanted button on bottomBasic. Each touch goes through Touch, which maps the centre of the target to screen coordinates and walks GetChildAtPoint down to the topmost control before clicking it. Numbers go in through Keypad, which wraps run.Answer<DialogFormNumKeyPad>. It types each digit and Enter on exactly one number pad. Alongside these helpers, the System tests have a private Open(f, button) that clicks on bottomSystem directly. They also have a PressAndType that answers messages, yes/no questions and several keypads. The Configuration tests have a third Open, which takes the bottom bar as an argument. That makes three ways to reach a page and two ways to answer a keypad.

I am moving the navigation into the shared helper class as Open(f, section, button). It clicks buttonMenu on ChildFormMainDisplay, clicks the section button on ChildFormMenu, then clicks the first visible control named button anywhere under ChildFormMenu. Searching for the visible match means callers no longer have to name the bottom bar. Several bottom bars can carry a button with the same name, and only the one for the chosen section is showing. This is why the Configuration variant needed the bar passed in. All three suites can then call Open(f, "buttonBasic" / "buttonSystem" / "buttonConfiguration", page).

I am choosing plain Click over keeping the hit-testing Touch. Touch proved that the button was really on top at its centre, which is stronger than a Click. But only this file used it, and keeping it would leave the suites doing navigation two ways. The "buttonMain" return in the backup test becomes a plain Click for the same reason. I accept losing that z-order check. The BasicHelpOpensTheChosenPanel test also leaves this file, including its assertion that CenterBasicDataStatistics is at child index 0. I still need to confirm that the help panel's navigation and z-order are covered somewhere, or that I am dropping that coverage on purpose.

For values I am moving PressAndType to the shared class and using it in place of Keypad. It clicks the control and runs a 50 ms WinForms timer. The timer finds the visible DialogFormMessage, DialogFormYesNo, DialogFormNumKeyPad or, new here, DialogFormPasswordKeyPad. It records each dialog in a set the first time it sees it and answers it from the next tick on. A keypad gets the next code and Enter, a message gets OK, a question gets Yes. A keypad left once the codes are used up is cancelled, so a test does not hang on an extra prompt. Keypad could only ever answer one number pad. The timer only ticks on the UI thread inside the modal loop, so each call must sit inside run.Do. That gives calls like run.Do(f => PressAndType(Find(..., "labelPassRange"), "1500")).

Type is still called in the product-name test, so it has to be reachable from the shared helpers once its private copy here goes. I need to check that. With Touch, Type and Keypad gone, the using directives for System.Drawing and System.Reflection are no longer needed in this file. The System tests drop their Open and PressAndType and call Open(f, "buttonSystem", ...). The Configuration tests drop their Open and pass only the section and page names.

The existing tests are what pin this down. The product edit must still store "APPLE" and its three ranges. The random-mode group value must still be taken. The lot extraction offset "4" must still produce the extracted lot. The backup file must still appear in listBoxDataList. The statistics counts must still match after the item-number keypad. If any keypad stays open or goes unanswered, the test hangs or its assertion fails. That would be the sign that the visible-match lookup in Open picked the wrong button or that PressAndType's dialog timing is off.